The scene builder in the PC host still treats the sun light as one of the component types it keeps when building a scene. We no longer want the sun light included there. The host should build scenes without it, leaving every other listed component as it is.

The host class holds a static list of component types that BuildScene relies on. The list covers audio, mods, UI controllers, the video settings executor, world-view components such as PCSunLight and PCRainController, and HDRP's PlanarReflectionProbe. I don't want the sun light in that set any more, so I'll take PC.WorldView.PCSunLight out and leave the rest in the same order. I am not adding a filter or a flag for this, because the list is plain data and dropping the entry is the clearest way to say it.

I still need to read how BuildScene uses the list, whether it keeps matching components or strips the rest, so I know exactly what happens to scene objects that carry PCSunLight. Any code that expects a PCSunLight to be there after a build probably needs checking too. For a test, I'd build a scene that contains a sun light and confirm the result matches the list without it, while PCRainController and PlanarReflectionProbe are still handled as before.